When an update of an object's modified date fails without a caller-supplied database handler, a transaction is left open on the thread. Later handler-less work on that thread then joins the leftover transaction. A failed update should leave no open transaction behind.

SetMDate on ALBildobjekt takes an optional handler. When it is given null, it probably opens its own transaction internally and runs the update. If the SQL fails, for example because DateTime.MinValue is outside what SQL Server can store, the exception seems to escape before that transaction is rolled back or closed. DataBaseConnectionCollection still tracks it, and later handler-less calls on the same thread quietly join it. I still need to read the handler-less path to confirm where the transaction starts and where cleanup is skipped. My fix is to make that path roll back and release in a finally, or on catch, so the exception still reaches the caller. When the caller supplies a handler, its transaction belongs to the caller, so I leave that case alone.

The test should fix that behaviour in place. I create a handler for the database and count its transaction handlers through FindTransHandlers. Then I trigger the failing SetMDate with a null handler and DateTime.MinValue, and assert that it throws. Finally I assert that the count is unchanged, so no transaction leaks onto the thread.